The hop-by-hop trace in RastreiaSaltos recurses without bound whenever a hop answers TtlExpired. Every other status respects maximoSaltos, but TtlExpired does not. This can run far past the configured hop limit, and with a misbehaving route it may never stop. Each hop's Ping object is also never released, including when the trace is cancelled. The trace should stop at maximoSaltos and release each pinger after use.

Today RastreiaSaltos sends one ping per hop with a 5000 ms timeout and dontFragment set. On Success it stops. On TtlExpired it adds reply.Address and calls itself with ttl + 1 unconditionally. The doc comment states this outright: TtlExpired goes on "with no limit", while other statuses continue only while ttl is at most maximoSaltos. If routers keep answering TtlExpired, the depth is limited only by the network or the stack. I'll guard the recursive call with ttl < maximoSaltos. That means the deepest call made is at ttl equal to maximoSaltos, one hop short of the existing limit on the other branch. When the guard fails, nextAddresses stays null, and the existing null check already skips AddRange. I'll update the summary comment to say the same.

Separately, the pinger is created per call and never disposed. I'll dispose it on the cancellation early return, and wrap Send in try/finally so an exception from Send still releases it. Disposing right after Send is fine because reply is used after that, not the pinger. Tests should check that a route answering TtlExpired forever stops after maximoSaltos hops, that Success still ends early, and that cancellation returns null.